When the ad boost runs past 24 hours, the play screen's timer drops the whole days, so it shows far less boost than is left. The next day's ad views add to the remaining boost. The display should show total hours, e.g. "29:58:..".

Today the play screen builds adBoostTime from TimeSpan.Hours, Minutes and Seconds. Hours runs only from 0 to 23, so once AdBoostTimeRemaining passes a day, the whole days vanish from the label. Four views already give 4 * 21600 seconds, exactly a day. If the daily reset lets more views stack on what is left, the total goes past 24 hours and the timer wraps. The fix is to print Days * 24 + Hours as the hour field, keeping the "00" padding so short times look the same as now. I prefer this over TotalHours, which is fractional and would need truncating. The progress bar divides by (AD_LIMIT_PER_DAY - AdBoostUsesRemaining) * AD_BOOST_PER_WATCH_SECONDS and is clamped, so it probably just reads full; I will leave it alone.

For the test, I extend the ad boost test after the four views. I set lastAdPlaysReset on adBoostData to a day ago, wait 61 seconds and tap watchAdButton again. Then I assert the label shows "29:58:". There should also be no engine errors.